The backward material wizard throws in three situations. Reopening it while a window is already open leaves the old window running against shared state that now belongs to the new one. A stored material selection can point past the end of the list after pruning shortens it. Comparing shaders throws when a shader name has no space, such as "Standard". I want each of these to degrade gracefully instead of throwing, so that the user gets the normal "Copy failed" error when the shaders really are incompatible.

Right now `m_Win` and `targetRenderer` are static and shared by every wizard. When the command runs again, it sets `targetRenderer` to the new context and calls `DisplayWizard`, but any earlier window stays open while pointing at the new target. The simplest fix is to close the existing `m_Win` before the reassignment to the new wizard. The option is to make the state per-instance, but that is a larger refactor than the bug needs.

In the GUI, `intSelectedMat` indexes `matNames` without any bound check. Pruning can shrink the list under it, so I clamp the index to `matNames.Count - 1` right before the lookup. I still need to check whether `matNames` can ever be empty at that point, because then the clamp yields -1 and the indexer would still throw.

The shader-compatibility check takes `Substring(0, LastIndexOf(' '))` of both names. For a name with no space, `LastIndexOf` returns -1 and `Substring` throws. Such a name has no "base + suffix" form, so the sensible rule is that it matches only an identical name. If either name lacks a space, I return plain equality. The existing behaviour for names with spaces stays as it is.

The test should add a material whose shader is a bare "Standard" and pick it as the target backup. It should then assert that the wizard shows "Error !" and "Copy failed" rather than crashing. After that, the old Alien path should still run to completion.